The structural comparison and equality helpers for Protocol are cluttered with explicit `(object)` casts on every argument passed to `CompareTo` and `Equals` with a comparer, as in `Parameters.CompareTo((object)obj.Parameters, comparer)`. The same noise shows up in the comparers for other types and in ProtocolParameter's `CompareTo`. The casts add nothing a reader can act on and make these already long comparison chains harder to scan and maintain. The wanted outcome is cleaner comparison code that gives exactly the same ordering and equality results for protocols, parameters, components, comments and protocol types.

Right now the Protocol comparison helpers work field by field. They go through the version, then `Parameters`, `Components` and `Comments`, and return at the first non-zero result. A second overload, working on `objTemp` with `comp`, does the same. The ordering helper compares the name and then `ProtocolType`. `ProtocolEqualsWithComparer` joins `ProtocolType`, `Description`, `URI`, `Version`, `Parameters`, `Components` and `Comments` with `&&`. Every call that takes a comparer upcasts its argument to `object` first.

Those upcasts are redundant. In every one of these calls the argument is being passed into a parameter that accepts `object` together with the `IComparer` or `IEqualityComparer`. I expect the compiler to pick the same structural overload whether or not the cast is written, because a one-argument-plus-comparer call has no overload that takes the concrete type. Dropping the cast should therefore change nothing at runtime. I still want to check each receiver type, including the option or list wrappers behind `Parameters`, `Components` and `Comments`, and `OntologyAnnotation`. If any of them has a strongly typed overload taking the same comparer, removing the cast would quietly switch to it, so I need to confirm none exists. The fields compared through `string.Equals` are untouched.

I could instead rewrite these helpers more broadly, for example with generic comparers. That would mix a pure cleanup with a behavioural change, so I'm only removing the casts and leaving order, short-circuiting and return values exactly as they are. For consistency the same cleanup goes into the sibling comparers: the one returning `Comments.CompareTo` after the version check, the Value comparer's ontology branch, and `ProtocolParameter.CompareTo`.

Tests should pin down the equivalence. Two protocols that differ only in `Parameters`, `Components` or `Comments` must still order the same way and still compare unequal under the supplied equality comparer. Protocols with identical fields must compare as zero and as equal. I'd also cover a case where the version differs, so the earlier short-circuit still wins, and the ontology branch of the Value comparison, to confirm it still dispatches to `OntologyAnnotation`'s comparer.